The dachang blade's per-frame hit check looks ahead by `speed` rather than by how far the blade actually moves each frame. Because of this, it can pass through targets without hitting them, or register hits too early. Hit detection should cover exactly one frame of the blade's real travel.

Right now the update path, when `nouse` is false, casts a ray from the blade's position along `bulletdate.diretion` with length `speed * Time.deltaTime`. The blade itself doesn't move by `speed`, though. Going by the existing comment, its movement is 25 units per second along `diretion`, which probably comes from BulletMovement, though I should confirm that there. If `speed` differs from that, the ray over- or under-shoots one frame of travel. An undershoot lets the blade tunnel past colliders. An overshoot makes `Attack` fire before contact. Making `speed` itself match would be the other option, but other bullets may depend on that field.

I'll set the cast length to the real step instead: `bulletdate.diretion.magnitude * 25 * Time.deltaTime`. That keeps it right even when `diretion` isn't normalized. A test should check that a target sitting just inside one frame's travel gets hit on that frame, and that one just beyond it does not.